Equipment meant for every region is marked with an environment category called NONE. That reads as "fits nowhere", which is the opposite of what it means, and it confuses anyone editing gear or balancing. The category should carry a name that says it fits all regions, and the code and its docs should use that name consistently. Leftover imports of namespaces that are going away also need to go.

Region-neutral gear is tagged with the enum value NONE. FitsEnvironment treats it as a wildcard that matches any requested region. The doc comments in this equipment service repeat the term. They say CreateEquipmentSet and GetEquipmentListForExplicitEnvironment use an exact category match, so that gear never enters a set or an explicit-environment list. GetUsableEquipmentList takes it in as well. I'm renaming the value to ALL so the name says what it does, and updating those three comments and the FitsEnvironment check. A separate constant or helper would leave the misleading value in place. Because the matching logic doesn't change, the behavior should stay the same.

The risk is anything that refers to the value by name rather than by number. That includes balancing data parsed by enum name and saved data, and both still need a look. Several files also import namespaces such as Briletec.Assets.Scripts that probably no longer hold anything these files need, so I'm dropping those imports and relying on the project still compiling. Tests should pin down three things: FitsEnvironment accepts ALL gear in every region, equipment sets exclude it, and the explicit-environment list excludes it while the usable list includes it.